A private helper in the Explorer component is spelled SetPathFromParsingDispalyName, and its parameter is misspelled the same way. The typo makes the code harder to search and read, and it stands out next to ShellIFolder.FromParsingDisplayName, which it wraps. The helper and its parameter should use the correct spelling "Display", and the path-setting behaviour should stay exactly as it is.

The helper tries ShellIFolder.FromParsingDisplayName with hWnd and the given string. If that succeeds it sets CurrentFolder and returns true; if it throws, the catch handles it. Two property setters call it in their non-preload branches. The first falls back to SetPathFromSpecialFolderName and then throws PathNotFoundException. The second throws PathNotFoundException directly. The only problem is the spelling "Dispaly" in the method name and in its ParsingDispalyName parameter.

I rename both to "Display" and update the two call sites. Nothing else in the body changes, so control flow and exception handling stay identical. The method is private, so callers elsewhere in the project probably don't reference it, but a quick search for "Dispaly" is worth doing to confirm no reflection or string lookup uses the old name. This matches the other spelling cleanups going in alongside it. A build is the real check. Any existing tests that set a path by parsing name and by special folder name should still pass unchanged.